Tidy up the purlin and rafter line code in the building vertices calculator. Today it has noise that makes it harder to read and review. A rafter line builder copies its coordinates into throwaway locals before building a `Line`. The purlin dictionary builders sort lists that are already `List<Line>`, yet every sort lambda casts each element with `as Line`. Two `return dict;` statements carry a comment that only restates the code. I want this cleaned up with exactly the same output: the same lines, the same order and the same dictionaries.

The rafter line builder reads `xStart` and `xEnd` from the first entry of `VerticalGridLines`. It already has `yStart`, `yEnd`, `mmApexLevel` and `mmKneeLevel`. It then copies the last four into `yPoint1`, `yPoint2`, `zPoint1` and `zPoint2`, which are used only once in the `Line.CreateBound` call. The copies add no meaning, because the source names already say what each value is. I will pass the original variables straight into the two `XYZ` constructors. The start point stays at apex level and the end point at knee level, so the line's direction does not change.

The bigger clean-up is in the purlin dictionaries: the one that builds the Bottom and Top entries, and `GetMonoPurlinDict`. Each one ends by reordering the Normal, Edge and OverHang lists, either in `dummy` or in `keyValuePairs`. The sort key is the Y of `GetEndPoint(0)`, then its X. Every lambda writes `(x as Line).GetEndPoint(0)`. These collections are `Dictionary<PurlinType, List<Line>>`, as the method's return type and the `new List<Line>()` entries show, so `x` is already a `Line`. The `as` does nothing except hint that the element type might be something else. If that were ever true, the cast would hide the mismatch as a null reference at sort time instead of a compile error. Dropping the cast lets the compiler check the type.

I could go further and pull the repeated sort into a small helper that takes a `Dictionary<PurlinType, List<Line>>`. That would remove nine nearly identical lines. I am not doing it here. The task is a readability pass with no change in behaviour, and a helper would mean a new name that reviewers must check against every call site. The sort logic stays inline, one line per purlin type, so each place reads the same as before. I am also removing the "Return the dictionary instance" comments on the two `return dict;` statements, since they restate the code.

The sort semantics must not move. `OrderBy(...).ThenBy(...)` is a stable sort, and the keys are still Y then X from the start point. Lines with equal start points keep their original relative order. Any index-based lookup downstream therefore sees exactly the same sequence. Empty lists, such as the OverHang entry created as an empty `List<Line>` for the bottom `dummy`, still sort to empty lists without trouble. `FirstOrDefault()` on `VerticalGridLines` is left as it is. That method's handling of an empty grid is not part of this work.

Nothing outside this file should need to change. The method signatures, the return types and the dictionary keys (`RoofPlanLocation.Bottom`, `RoofPlanLocation.Top`, `PurlinType.Normal`, `Edge`, `OverHang`) all stay the same. If other files sort purlin lists with the same cast pattern, they probably deserve the same clean-up later. I will leave them out so this stays reviewable.

For tests, the useful check is that results do not change. For a gable layout and a mono layout, build the purlin dictionaries and compare every list's count, order and endpoints against a snapshot taken before the clean-up. Include a case where two lines share the same start Y, so the ThenBy on X is exercised. Also check that the rafter line still starts at (`xStart`, `yStart`, `mmApexLevel`) and ends at (`xEnd`, `yEnd`, `mmKneeLevel`).